The test fixtures build a survey file's update-range class GCFW from the SDE's project areas in two places, and they do it differently. The theory test copies every project area but only its shape, so the survey file's update areas come without 工程编号 or any other attribute. The later test copies one project with all its editable fields. Both should give the survey file real update areas, shapes and attributes alike, chosen by a filter. That way the tests exercise the data the import code actually reads, and the fixture lives in one place.

Right now the theory test copies the sample mdb to a temp file named SurveyGX2.mdb. It then opens that copy through an IPropertySet with a DATABASE property and creates a GCFW feature class there from the SDE.GCFW fields. For each SDE area it creates a feature, sets only f.Shape from area.ShapeCopy, and stores it. Every attribute column in those rows is therefore left empty. The later test opens its mdb with OpenFromFile and creates GCFW the same way. It searches SDE.GCFW for 工程编号 = 'GC2020-002' and copies every editable field by index, shape included, before storing.

The two fixtures claim to make the same thing: the survey file's update range, taken from the SDE's project areas. Only the second one actually does. A survey file whose GCFW rows have a shape but no 工程编号 is not what a real returned file looks like. Any import logic that matches update areas to projects by attribute would see blanks in the first test, so the first test checks a weaker case than it appears to. I also don't want the copying logic written twice, with the two versions drifting apart.

I'll pull this into one private static helper. It takes the mdb path and an IQueryFilter, opens the file with AccessWorkspaceFactoryClass.OpenFromFile, and creates GCFW with the SDE class's fields and "SHAPE" as the shape field. It copies every editable field of each matching SDE feature by index. The first test calls it with a null filter, which keeps "all project areas". The second calls it with the 工程编号 filter it already uses. I could instead keep the shape-only copy and just share the opening code, but then the first test would still run on attribute-less areas, which is the part I want to fix. OpenFromFile is simpler than building a property set. Once the property set is gone, nothing needs the esriSystem namespace, so that using goes. In the second test I'll also shorten the fully qualified ESRI.ArcGIS.DataSourcesGDB.AccessWorkspaceFactoryClass, since the namespace is already imported.

Copying by index is valid only because the new class is created from areas.Fields, so positions line up between source and copy. The Editable check skips the OID and any other read-only fields. The shape field is editable, so it comes across through get_Value, as the second test already relies on. A null filter to Search returns every row, matching the old loop. The helper leaves the cursor and workspace to the runtime, as the existing code does. I'll keep that for consistency rather than add release calls in only one place.

The import code's finally block saves edits only while m_IsRightData is true, and its comment is being reworded in the same effort. It should say that a file refused before it passes the update-extent check, or one that hits the catch branch, leaves the flag false. It should also say that a false return from HandlePointData or HandleLineData leaves the flag true, so the work done so far is saved. That matters for these tests. With attribute-bearing update areas, the extent check now gets realistic input, and the comment should describe accurately which paths keep edits.

What the tests should pin down stays the same in intent. The theory cases still run over a survey file whose update range is the SDE's project areas. The 按范围更新 test still works with exactly the GC2020-002 area. The difference is that both now carry real attributes. I'll still need to run the theory cases to see whether any expectation there quietly depended on empty area attributes.